Pointer fields in save/load code only compile with an explicit cast back to the field's type, as in m_pBichoTarget = (CBicho)_pRW.savPtr(m_pBichoTarget). Saved references should come back typed to match the field. A mismatched cast should not hide until a load fails at runtime.

In CComporDoberman's Serialise, m_pBichoTarget, m_pBichoComida and m_pDummyTarget go through _pRW.savPtr and are cast back to CBicho or CDummy. This suggests savPtr hands back a loosely typed value. The same cast pattern repeats in every component that saves references. I want savPtr on ISavRW to infer its return type from the argument, probably as a generic. That is one change to the interface instead of an overload per referenced class. With it, these three assignments can drop their casts. Read and write order stays the same: target, comida, dummy, then m_UltimoPunto and m_PosSonidoAAtender.

Every savPtr caller has to lose its cast at the same time. The same goes for savType callers whose casts become redundant. Casts that change the stored width, such as an enum saved as a byte, must stay. A null reference must still come back as null. A test should save and load a Doberman and check that each pointer points back to the same object, with nulls kept.